The herbal-medicine (中药) print test reads back the printed PDF by running pdftotext and reading its standard output. The Chinese text in that output is not decoded correctly, so the test's checks on the printed content are unreliable. It should read Chinese text from the PDF reliably.

The 中药Tests helper starts pdftotext with redirected standard output and reads it with ReadToEnd. It sets no StandardOutputEncoding, so the .NET/Mono runtime decodes the bytes with its default encoding. That probably depends on the locale the test runs under, and pdftotext's output encoding may too. Under a non-UTF-8 locale, Chinese characters come back garbled. The result is then only checked for being non-empty, so a garbled string can pass that check and fail later comparisons.

The simplest fix is to set StandardOutputEncoding to UTF-8 on the ProcessStartInfo, which makes the decoding independent of the locale. The PrintTests helper also passes "-enc UTF-8" to pdftotext, which pins down both ends. I should check that pdftotext in this environment really emits UTF-8 by default, or add the same flag here. A test should show that known Chinese text from the printed 中药 form, such as a patient name, shows up intact in the text read back.